Date properties on our entity view models, including LogCreatedDate on ChangeLogResponseViewModel, are written inline next to every other property, each copy with its own null-entity fallback, equality check and dirty marking. We want the date-valued properties kept apart from the rest of each view model so date handling can be reviewed and adjusted across view models in one consistent way, without edits scattered through these classes.

Today ChangeLogResponseViewModel defines LogCreatedDate like its other properties. The getter returns default(DateTime) when Entity is null. The setter does nothing without an entity. Otherwise it compares with object.Equals, which looks at ticks and ignores Kind, writes the value and calls AddConditionalIsDirty only on a difference, and always raises PropertyChanged. The same pattern appears for dates in several other view models, such as ArrivalDate, UpdatedDate, DeletedOn and CompletionDate. So any shared rule for dates would need repeating by hand in every class.

I will make the class partial and take LogCreatedDate out of this body, so the date member can live in a separate part of the same class. I prefer this to adding a helper in BaseEntityWrapper because XAML bindings and callers reach the property by name. It must stay a public DateTime named LogCreatedDate. I still need to confirm the other part of the class defines it, or callers stop compiling. The rest of the file stays as it is. A test should check that binding to LogCreatedDate still reads the entity's value and raises PropertyChanged. It should also check that an actual change marks the wrapper dirty while reassigning the same instant does not, and that a null entity reads as MinValue.